The desktop round-trip test for grid layouts checks that customisations made in one window carry over to the next: the event list's group-by box and grouping, column widths in the task, event and note grids, the contact sort and the distribution lists pane. It does not check column order. A user who drags the task column to the front of the task grid should see it stay there in a new window. The test should cover that, so that a regression in persisting column order gets caught.

The test changes layout state on the first window's views through reflection and grid APIs. It unhides the GroupByBox, groups events by Location and sets widths through WIDTH on the Title, Task and Note columns. It also clears the contact sort down to Company and widens the distribution lists pane. It then asserts the same values on the second window. Column order is the one customisation it never touches, even though reordering columns is probably just as common as resizing them. Nothing in it would notice if header positions stopped being saved or restored.

I'll extend the existing scenario rather than write a separate test. The setup already builds both windows and reads columns through the Column helper, so reordering fits beside the width change. On the first window I set Header.VisiblePosition of the ultraGridTasks "Task" column to 0. On the second window I assert that the same header reports 0. I set it directly through the public Header property, because VisiblePosition is public and does not need the reflection used for WIDTH or GROUP_BY. The comment describing the user's actions needs to mention moving the task column first, so that it still matches what the test does.

There is one risk. If "Task" already sits at position 0 by default, the check would pass even when nothing is persisted. I still need to check the default column order of the task grid. If Task is first by default, I should pick a position it does not normally hold, or assert on another column. The assertion should pin down the restored visible position, not only that the column exists. No production code changes here. If the new assertion fails, it shows a real gap in saving the layout.